The e-mail widget classes, EmailLink among them, are declared partly in this hand-written file and partly in a companion declaration file, together with their nested Kind classes. The declarations do not agree on being partial, so the parts cannot merge into one type. The project needs to build again with the widget's behaviour unchanged. The now-unused using directives in these files should also go.

Here EmailLink is declared as a plain sealed class, and its nested Kind as a new sealed class. Another file declares EmailLink as sealed partial and implements IEmailLink, and it also declares its own EmailLink.Kind, holding things like the icon field, as a plain sealed class. In C#, every part of a type must carry the partial modifier. Otherwise the compiler rejects it as a missing partial modifier or a duplicate definition. So the fix is to mark both the outer class and the nested Kind as partial in each declaration. The same mismatch shows up in the If, EmailWebBlockInstance, EditRecordRow and server web widget files, so I'm applying the same fix there. Merging the bodies into one file would work, but it would mix the split between the two files, which looks deliberate. Renaming one of the Kinds would break every AbstractTopLevelWidgetKind<EmailLink.Kind> reference.

Only one part declares Kind with new. The modifiers of partial declarations combine, so hiding the base Kind should still hold, but I'll check that the compiler doesn't warn about it. I'm also dropping usings that look unused here: Instrumentation, Renderers, ModelWarnings, Helpers, Diagnostics, ExtensionMethods and Widgets. A clean build is what confirms they really are unused. To test, I'd check that the solution compiles and that EmailLink.Kind still hands its collections over in the same yield order.